The center views for mobile short sublinks, PC short sublinks and links still have an inline edit panel. Selecting a row loads it into that panel, even though these data types are meant to be edited in a different way. The three views should drop the inline edit panel and stop loading the selected item into it on selection. Adding new entries through the add dialog should keep working as it does today.

Right now each of CenterMobileShortSublinksHelper, CenterPCShortSublinksHelper and CenterLinksHelper builds an edit helper around its control's Edit_* panel (MobileShortSublinksEditHelper, PCShortSublinksEditHelper, LinksEditHelper). Each one wires GetSelectedUuid into that helper and assigns edit.ToLoadData to LoadEdit, so every change of selection pushes data into an embedded editor. To retire that panel I only need to delete the construction and wiring in the three constructors. The base-class call, with its EDataType and grid, stays as it is, and so does OpenAdd, which still opens the matching Add dialog with key and parents.

LoadEdit then stays unassigned for these helpers. The base class probably checks it for null before calling it, but I need to confirm that, or selection will throw. The Edit_* members on the controls, and possibly the edit-helper classes, will have no users left. I should remove them from the XAML and code-behind rather than leave dead UI behind, and check whether anything else references the edit helpers. A test should check that selecting a row in each of the three grids does not throw, and that the add dialog still opens with the right key and parents.